When the desktop (Wpf) app asks for the report of a session that does not exist, the session business class answers with a success that carries an empty report. It gives no clear "not found" with the usual session-not-found message. The caller cannot tell a missing session from a real, empty one. The report should answer not-found with that message, and a test should guard it.

Today GetSessionReportAsync on SessionBusiness checks the ViewSession permission. It then wraps whatever UnitOfWork.SessionDetails.GetSessionReportAsync returns in Response.Success. For an unknown session id the repository probably returns null, so the Wpf gets a "successful" response holding nothing. I'll store the repository result in a local. If it is null, I'll return Response.Fail with ResponseState.NotFound and Messages.SessionNotFound, and otherwise keep the success path. Throwing instead would break the Response pattern the other business methods use. I should check whether the V2 report needs the same guard, and whether the repository really yields null rather than an empty model.

This job has no Api route, so the test has to build the business class directly, as the signed-in user. The purchasing test already does this by hand: it reads the JWT, sets an HttpContext user on the accessor and resolves ApplicationParameters. I'll lift that into a shared helper on ApiFactory, WpfParameters, so the sales, items and parties tests can reuse it. The new sales test asks for the report of a fresh Guid. It should assert that the state is NotFound and the message is SessionNotFound.